Three small boolean methods, SetSwingCutOption, ClearUpSwingCutOption and InitializeSCDCalib, each declare a local flag that is set to true once and never changed, then return it. This makes them harder to read. They should be tidied with no change in behaviour.

In all three methods the pattern is the same. A local `ret` is set to true. A guard returns false early when `_userPropertySwingCutOption` is null or lacks the key, or when `_case` is null. Otherwise the method does its work and returns `ret`. Nothing assigns `ret` after it is set, so the variable only suggests a state that can change, and there is none. I'll drop the local and return true directly. That says what the method does. I'm keeping the early-return guards as they are. I'm not switching to a single-exit style or building a result variable, because that would bring back the same indirection.

Behaviour must not change. False still comes back for a null map, a missing key in SetSwingCutOption, or a null `_case`. The map mutation, the Clear that keeps the instance, and the `_SCDCalib` construction all stay as they are. No callers need to change. A test should check both the false paths and the true paths, including that ClearUpSwingCutOption keeps the same dictionary instance.